The process monitor's startup still composes its service container from the old per-feature modules. The shared services, such as the named pipe service, now live in the common suite assemblies, so lookups like the logger factory may come back empty. Startup should find them again.

Today the container factory gets five modules at startup: ProcessMonitor, WmiService, MessageSink, Services and IoServices. It is then created with DisableSilentRejection and IsThreadSafe. The services have since moved into the shared suite assemblies; for example, NamedPipeService now exports INamedPipeServiceContract from the Suite.Models.Services namespace. A container built from the old module list probably does not see those exports. Then GetExportedValueOrDefault for ILoggerFactoryServiceContract, and later lookups, would quietly return null instead of failing.

I will replace the whole list with the four shared suite modules: SuiteModels, SuiteCommon, SuiteContracts and SuiteBase. I won't just append them to the old list. If an old module still carries a copy of a service, a single-value lookup could find two exports, and with silent rejection disabled that should raise an error. The creation options stay the same. Other entry points that build the container probably need the same update, and that still needs a look. A test should check that after startup, the logger factory and named pipe contracts both resolve to non-null values.